Several gameplay files still import DoodleEvent and call the logger as a bare Devs.Logger, so they break or resolve ambiguously once that namespace is dropped or reorganized. The logging calls should name yX.Devs.Logger fully, and these files should stop depending on DoodleEvent, so the code compiles cleanly without it.

BFBonus199 imports yX and DoodleEvent, and inside the AvailableNum calculation it logs through Devs.Logger.D. With both namespaces imported, the short name Devs probably resolves through one of them, and that breaks or turns ambiguous once DoodleEvent stops providing it. Nothing else in this class appears to need DoodleEvent. So I drop that using and write yX.Devs.Logger.D in full, the same form SdConfig is getting. Keeping using yX and relying on the short name would also work today, but the explicit prefix makes the target plain and survives any other namespace that defines Devs.

The rest of AvailableNum stays as it is: the gap calculation, the Mathf.Min clamp against totalGold minus ClaimedNum, and the log text. Other files drop the same using, and the UI calls in the achievement database get wrapped in GAME_UI, so any further Devs.Logger call sites still need a look. The real check is a build with DoodleEvent absent. Beyond that, a quick test that AvailableNum still returns the clamped value is enough.